The port plane entity no longer matches the airplane's summon API. The old two-value mode (normal or fast) is gone. Summon now takes only the return callback, plus an optional integer argument. The plane should be called back normally when its timer expires or when it is already overdue on load. When the player speeds it up, it should come back as fast as the airplane allows.

Today EntityPortPlane calls Airplane.Summon(OnReturn, SummonMode) in four places. Three pass NONE: the wait timer started after Airplane.Send(), the load path where ArriveTime is already behind Clocks.time, and the load path that restarts the wait timer. The speed-up path passes FAST, after checking SecondsTillArrival > 0, setting ArriveTime to 0 and checking that Airplane is non-null, and before StopWaitTimer(). With the enum gone from Summon's signature, these calls have to follow the new form.

For the three normal cases I drop the second argument and rely on the default. For the speed-up I pass int.MaxValue. I read that as the largest possible value for the integer parameter, so probably "finish immediately", but I still need to confirm how Summon interprets it. I don't add a local enum or wrapper to rebuild NONE/FAST, because that would duplicate meaning the airplane already owns. The guards, timer handling and DepartureTime reset stay as they are. A test should check that speed-up brings the plane back at once and fires OnReturn exactly once. It should also check that the overdue and timer paths still return the plane normally.